Committing a position name edit goes wrong when the edit box has been hidden because it lies below the parent's visible area. The "outside the view" test compares the box's bottom against a horizontal offset, so the result depends on the control's X position. The pending name should be committed exactly when the box is really out of view, and only while a name is actually being edited.

This commit path enters its block if textBoxPositionName is visible, or if the box appears to lie outside the parent's view. That covers off to the left, off the top, or past the bottom. The bottom test compares textBoxPositionName.Bottom with Parent.Size.Height minus Location.X. That mixes axes: a vertical extent is measured against the control's horizontal position. A box hidden below the visible area can therefore be missed, or a visible one flagged, depending on where the control sits horizontally. The fix is to use Location.Y, which matches the vertical offset used in the top-edge check.

I also want the EditingPositionName flag on VariablePositionsControlState checked first. Then the geometric test, including the Parent.Size access, does not run at all when no name edit is in progress. The inner block already checks that flag, so I keep it unchanged. Whether anything else in the block reacts to the outer condition still needs a look. A test should put the control at a large X and small Y with the box hidden below the view, and confirm the edit is committed. It should also confirm nothing happens when the flag is not set.